Point3D exposes internals that callers should not rely on: the tolerance used by its zero, parallel and orthogonal tests, and the raw scalar product. Keep those internal so only the geometric predicates remain public. Normalize should also stop silently leaving near-zero vectors unchanged.

Today Tolerance is a public constant, and ScalarMul is public even though it mainly serves the orthogonality test, which compares its absolute value against Tolerance times both norms. Exposing them invites outside code to hard-wire the 1e-9 threshold or build its own tests. Making both private keeps one owner of that policy. I still need to check the rest of the project for external uses of either member, because those will stop compiling.

Normalize currently does nothing when the norm is at or below Tolerance, so a degenerate vector passes through looking normalized. I am dropping that guard and dividing unconditionally. The edge case is real: a zero vector now becomes NaN components, because double division by zero does not throw. Callers that can hit it probably need to check IsZeroVector first, and that needs a look. A test should pin down that a normal vector gets unit length and what a zero vector now yields.